Looking up a serial that has no receiving record currently fails with a null reference error instead of returning its details. The lookup should still return the serial's information, with the order number and received date left empty when no receiving record exists.

The object built for a serial copies OrderNo from receivingSerial.a_receiving_detail.a_receiving.ReceivingRefNo and ReceivedDate from receivingSerial.ReceivedDate. Everything else comes from the serial itself: item, image, warehouse location and a status derived from IsIssued, IsPicked and IsReceived. The status logic already allows a serial that was never received ("Active"). For such a serial receivingSerial is probably null, probably because it comes from a lookup that can find nothing, and dereferencing it throws.

I'll use null-conditional access on receivingSerial for these two fields so they come out null and the rest of the response is unchanged. Skipping such serials or returning an error would hide serials that exist. I'm not guarding a_receiving_detail or a_receiving, on the assumption that a receiving serial always has them; that is worth confirming. ReceivedDate now gets a nullable value, so I need to check that the DTO property's type accepts null. A test should cover a serial with no receiving record and expect a full response with a null OrderNo and a null ReceivedDate.